The video editor code has misspelled identifiers: the media info thumbnail field, the text-property loader, the scroll and drag-drop handlers and their event args type, and a control-visibility helper. They make the code harder to search and read. They should be spelled correctly everywhere, and behavior should not change.

In this file the preview path checks that the thumbnail exists for items on the video timeline and loads it into Player_Panel's background through mediaInfo.m_ThumbailPath. The Text case calls GetTextproperty. The same misspellings show up in other partial files of the class and in the media import code. The field is read in several places, so it has to be renamed where it is declared, and every reader must change along with it or the build breaks. The same holds for GetTextproperty, whose definition lives in another file, and for the handlers timeAxisNew1_ScollLactionChange, timeAxisNew1_ScollMouseDown and timeAxisNew1_DataDrapDrop.

Event subscriptions, probably in designer code, still need a look so they bind to the new handler names. So does the DataDrapDropEventArgs declaration and the m_ThumbailPath field declaration itself. If that field feeds native interop or serialization, I need to confirm that the name doesn't matter there. Beyond that, no logic changes. A clean build, plus a check that the thumbnail preview and the text settings still appear, covers it.